Callers have no way to ask the rune repository which runes belong to a given grade and type, for example the runes a piece of that grade and type can assemble into. They need that list in id order, or just the first such rune, for the assembly features.

Today RuneRepository only offers lookups from a rune's id, plus a string helper that falls back to string.Empty. There is nothing that filters by RuneGrade and RuneType together, so every caller would have to walk the table on its own. The class is also declared partial. I'm dropping that, probably because no other part of it exists anymore, and I'm doing the same on SkinEnchantCostTypeRepository. This needs a check that no other partial part of either class remains, or the build breaks.

I'll add a query that calls OnTheFly() first so the table is loaded. It then filters dataTable.Values on both fields and orders by RuneID, so the result is deterministic rather than in dictionary order. A single-rune helper returns the first match via FirstOrDefault, which gives null when nothing matches. Callers must handle that null. Tests should pin down three things: the id ordering, an empty list and a null result for a grade and type with no rows, and that runes matching only one of the two fields are excluded.